The map test that loads a walled map and drives the async path planner from Lua fails once an earlier test in the same process has run a game quit. The quit tears down the shared planner, and the game only builds it once at startup. The test should pass regardless of test order.

MapInstance keeps the async planner in a private static field, mDijAsync. The game creates it once, when it starts. OnQuitGame destroys it. In the test process, a quit run by an earlier test leaves the field null. This test then resets the world, loads its twelve-by-ten map with the wall at x == 6, and asks for a path across the jump. It finds no planner and fails, but only when run after a quit test. Reset probably does not recreate the planner. Changing MapInstance to rebuild the planner lazily would alter game code for a test-only problem, so I keep the fix inside the test.

After LoadMap, I use reflection to read mDijAsync. If it is null, I put a fresh DijFindPathAsync there. If it is already set, I leave it alone, so a run in isolation is unchanged. The UI tests hit the same quit side effect and reset the instanceDestroyed flags on UIManager and UIResManager. A test that runs the quit first and then the path query would pin this behaviour down.